In the property editor, when a list holds several components, connections, envelopes, misc components or linked documents whose text is the same (for example, all unnamed), only one row appears. Every item should get its own row so that each can be seen and edited.

Today ComponentDescriptor passes PropComp.ToString to the base constructor and returns varComponent.ToString from Name. The sibling descriptors for connections, envelopes and linked-document collections do the same with their objects. Two new components with the default ToString therefore produce descriptors with the same name. The grid probably keys rows by that name, so it folds the duplicates into one row. A name taken from an object's text is not unique. The item's index, which every constructor already receives as Index and stores in compIndex, is unique among its siblings. So I name the row "#" & Index, both in the base constructor and in Name. A side benefit is that the constructors no longer call ToString on the argument, so the old warning that it must not be Nothing goes away.

The same change is needed in ConnectionDescriptor and EnvelopeDescriptor. LinkedDocsColDescriptor can use DocsType, which already tells its two collections apart. LinkedDocumentDescriptor needs to receive collIndex from LinkedDocuments. A test should build two of each kind with identical text, select each list, and check that the grid's rows hold exactly those items in order. It should also check that LinkedData shows both linked-document collections.